The social mission page test stops once it has checked the normal mission list, so the "receive all" button on the normal tab is never exercised. If some missions are cleared, receive all should collect them and finish cleanly. If nothing is cleared, the server refuses the request and an error dialog should appear over the page. Closing that dialog must give taps back to the page and leave no page switch in progress. Without coverage, a page that stays unresponsive after the error could go unnoticed.

Right now the test opens the page, asserts that the normal mission grid has MissionBaseController children and that no row is selected, then destroys the page. Nothing touches AllReceiveButton. The risky part is input blocking. While a popup or the error dialog is up, the UICamera's eventReceiverMask is narrowed to LAYER_2DPOPUP, and it has to go back to LAYER_DEFAULT afterwards. If it doesn't, the page stays dead to taps.

I switch to the normal tab with LeftButton.NormalButton and check the MissionListModel's first normal mission list for any entry with CLEAR status. If there is one, I press receive all, wait for the popup's OkButton and Contents to show, press OK, and wait until the mask is back to default and the PageSwitchManager is no longer switching. After that nothing is cleared, so a second press has to fail. I expect the ErrorUI dialog with ERROR_API_STATUS and the popup mask applied. Calling OnCenterReturnButtonClicked should hide the dialog, restore the default mask, and let page switching settle.

There is a trap here. The error dialog is a shared singleton object. Pages destroyed earlier in this test class probably registered their own return handling on it, and closing the dialog could then call into dead objects. So I call ResetReturn before triggering the error, which clears what those pages left behind. The test should pin down the error number, both mask values, the dialog's visibility, and that no page switch is left hanging. The cleared-mission branch stays conditional, because whether anything is cleared depends on the test data.